Two test classes each keep their own private copy of the same helpers. One connects the agent to the attachment space, and one looks up a file by name in the space's top folder on the server. The copies have already drifted: one discards the connection and the other returns it. Tests should share a single version.

Right now the agent/upload tests have `agent()` and `listed(name)`, and the Outlook add-in tests have `connect()` and `onServer(name)`. Each pair does the same work. It takes `Env.Agent()`, sets `spaceId` from `Env.SpaceId()`, and passes the result through `Env.UseConnection`. It then calls `getFullFolderContent` with `trashed=False` on path `%2F` and picks the entry whose name matches. I'm moving both into `Env` as `Connect()` and `OnServer(name)`. `Env` already holds `Agent`, `SpaceId`, `UseConnection` and `Api`, so that is where they belong.

`Connect` returns the `AgentInfo`, so callers that need it (`new TDClient(ref info)`) keep it, and the add-in tests simply ignore it. For `OnServer` I'm using a plain loop instead of `FirstOrDefault`. That way `Env` probably doesn't need System.Linq, and the behaviour stays the same: the first match is returned, or null when nothing matches. Every call site changes to `Env.Connect()` / `Env.OnServer(...)`. The existing assertions on `hasComments`, `publishPasswordSet`, `publicUrl`, and null after a delete already cover this, so no new test is needed.